Line discounts on work orders (órdenes de trabajo) are lost. A discount entered on a line is discarded. The line subtotal ignores it. Reopening the order shows no discount, and converting the order into a sale bills every line at full price. The discount percentage should be kept when saving, loading and billing, so totals and invoices match what was agreed with the customer.

Right now the service hardcodes the discount in two places. When it builds the LineaVenta list for the sale, it sets DescuentoPct = 0. When it loads order lines into OtLineaDatos, it sets Descuento = 0. It does this even though each item row is read with a "descuento" field available next to "precio_unit". The view model matches that behaviour: OtItemVm.ADatos writes Descuento = 0, Subtotal is just Cantidad * Precio, and the editor never copies l.Descuento back into the item. So the value is dropped at every hop. Fixing only one place would still lose it somewhere else, so I read D(i["descuento"]) in both service spots, pass Descuento through ADatos and the load mapping, and apply it as a percentage in Subtotal.

I'm treating Descuento as a percentage because DescuentoPct on LineaVenta is named that way. The loaded Subtotal still comes from the stored "subtotal" column, not a recalculation. Whether the save path computes that column with the discount, and whether "descuento" can be null on older rows, still needs a look; D probably maps null to 0. A test should cover three things: a 10% line saves, reloads as 10, and reaches the sale's DescuentoPct unchanged.